When loading the grid data for the preview report fails, the user gets an error message box, but the confirm button then goes on to build and show the report anyway. Once the user has been told about the failure, the action should stop quietly instead of continuing with broken data.

Right now simpleButton_Taeed_Click calls GetGridDtos(myCriteria) and goes straight on. It hooks StiPage_PagePainting, reads the report default through m_MyPcDefaultDA.GetStringByName and continues building. In GetGridDtos there are two catch blocks that show XtraMessageBox with exception.Message. Neither one returns, so execution falls through to whatever comes after the try, and the caller gets a result even though loading failed. The user sees an error, then a report built on missing or partial data, or possibly a second error later on.

I'll make each catch return null right after the message, and have the click handler return early when dt is null, before it touches the PagePainting event or the defaults lookup. A null sentinel fits here because the message has already been shown, so the caller only needs to stop. Rethrowing would mean a second handler and a duplicate dialog. I still need to check whether anything else calls GetGridDtos, and whether a null could already come back on some other path. A test should make the data load throw and confirm that the handler shows one message and builds no report.